Bullet and hit effect objects spawned by the AI auxiliary helpers are pooled with a long-lived lifetime. Because of this they outlive the scene that created them and pile up across scene changes. These effects should be released when their scene unloads so memory does not keep growing.

Right now the two spawn paths in this file call GameObjectPool.Get with LifeMode.LongLife. One path stores the result in _go and plays its FxBulletPrefab_Dll. The other takes loader.prefab, returns the object, and also plays the particle. LongLife probably keeps both the pooled instances and their prefab references alive past scene transitions. These are per-battle visual effects, so that retention only wastes memory and can leave stale instances tied to an old scene. The fix is to request LifeMode.SceneLife at each call site. The pool already distinguishes lifetimes, so it handles the cleanup, and I don't need to add manual release logic in the helpers.

A sibling helper in the same namespace has the same pattern, so it needs the same switch, and other spawn sites probably do too. I still need to check two things. First, whether any code holds _go or a returned object across a scene load and would then touch a destroyed object. Second, how SceneLife handles an object that is checked out when the scene unloads. A test should load a scene, spawn these effects, unload it, and assert that the pool no longer retains them.